In GetUnlockablePartElementFromCSV, the local array holding the split pieces of the CSV name is called lpartSlotAndElementStrings. That name is misleading: the method only reads the hero name before the first underscore. I want a name that fits, so the code reads honestly. Behaviour must not change.

GetUnlockablePartElementFromCSV splits the incoming string on "_" and switches on the first piece. It maps "tahu", "onua" and the other hero names to GetHeroElement for the matching hero. On no match it logs a warning with that piece and falls back to ONUA_EARTH. The array is called lpartSlotAndElementStrings, which suggests it holds a part slot and an element. The code never treats it that way. Only index 0, a hero prefix, is ever read, as the comment above it says. The name probably comes from a similar parsing helper and misleads anyone reading the switch.

I'll rename it to lNameParts. That is neutral and correct, and it keeps the local "l" prefix convention. I'm not restructuring the parsing, for example by taking only the text before the first underscore, because the goal is clarity with identical behaviour. The rename touches the declaration, the switch expression and the warning message. The split, the cases, the fallback and the warning text all stay the same. No test needs to change. Any existing check would still map "tahu_..." to the fire hero's element and unknown prefixes to the earth fallback.